The internal field that caches the hub's IP settings is misspelled as "LastHubIPSetings". The typo makes the code harder to read and search, and it looks inconsistent next to LastWiFiIPSettings. Please correct the spelling without changing behaviour: the field should still cache GETHIP results and still feed the IP settings property.

Today the class declares an internal field LastHubIPSetings of type HubIPSettings. The GETHIP branch of the response handler fills it via PropertyBinder.BindProperties. The property getter re-fetches via GetHubIPConfiguration when the field is null or IsOlderThan(ipConfigTimeToLive), then returns it. Its sibling LastWiFiIPSettings is spelled correctly, so the one-letter typo stands out and breaks searches for "Settings". The fix is a plain rename to LastHubIPSettings at every reference: the declaration, the null check, the age check, the return in the getter, and the assignment in the GETHIP case. There is no logic change.

Because the field is internal, other code in the same assembly, or tests using InternalsVisibleTo, could refer to the old name. I need to search the solution for LastHubIPSetings before I call this done. No new test is needed. The existing checks that the cached hub IP settings are returned and refreshed after the time-to-live should still pass once the project compiles.